Three figure classes each carry an identical copy of the INS object-snap code that snaps to their insertion point. If one copy changes and the others don't, the INS snap behaviour drifts between figure types. I want one shared implementation on the base figure class that all of them use. Snapping behaviour should not change.

Today each of the three figures overrides getOsnapPoints with the same three steps. It returns false unless the mode is OsnapMode.INS. It adds an OsnapPoint built from mInsertionPoint, which is transformed by ECSMatrix.GetInvertion() and tagged with PointCoordSystem.ECS, this, and the rendering object as IvdRenderViewProperties. Then it returns true. The only thing that varies is the insertion point. So I'll put a protected helper on the base figure class, next to the existing virtual snap and intersection members, that takes the matrix, the mode, the point and the osnaps collection. Each override then becomes a single call.

I'm making it a helper with parameters, not a default body for getOsnapPoints. Most figures don't have an insertion point, and the base default returns false, which has to stay. The point in the osnaps must still be converted from world to ECS, so the ECS matrix is read from the calling figure. The rest of each override stays as it is. The existing snapping tests should still pass. The change to the insert-dialog test is only tidying.